The fans match test currently stops at the ready window. It should carry on through the match: the table opens, a hand is played, and the settlement window shows each seat's result. The host has no prefab for the fans match's settlement window, so that window cannot be built or checked.

This file registers prefab builders in Engine.Prefabs for the match, friend room and fans match windows. Each builder touches the child paths that the window's code looks up. There are already entries for DDZArenaReward, with its three reward slots, and for UITableJD_FansMatch. There is none for UIJiesuanJD_FansMatch. Once the fans match test plays a hand to its end, the settlement window opens and reads its result rows. Without a registered shape it would have nothing to find.

I'll add a builder that creates ContentRoot/jiesuanShow/playInfos/PlayInfo1 through PlayInfo3, one row per seat, in the same loop style as the reward slots. I'll also update the header comment. The test reads PlayInfo{row}/Root/txt_chip as a Text. The rows made here probably need that child too, or something else must supply it, and I still need to check that. The test should check that the chip texts match the seats' win deltas as a set, sorted, since row order may not follow seat order.